Object positions, scales and rotations saved to settings files do not round-trip on machines whose regional settings use a comma as the decimal separator. The values are written and read as comma-separated X,Y,Z triples, so a locale comma inside a number breaks the fields apart. Reading then fails or yields wrong coordinates. Saved files should read back to the same values on any machine and regardless of the user's locale. This matters for sharing scene files between users in different regions.

ReadPoint3D and the Vector3 reader both get a string from ReadString, split it into fields on commas, and parse each field with double.TryParse or float.TryParse under the current culture. On a culture such as German, "1,5" is one number, but the split has already cut it at the comma. The writer side makes the same values with culture-sensitive formatting, so a file written under such a locale has more fields than three, and they are misaligned. If X or Y fails to parse, ReadPoint3D returns null and the vector reader returns the zero vector. A missing or unparsable Z quietly becomes 0.

The comma is fixed as the field separator, so the numbers have to use a period no matter where the code runs. I'll parse every field with NumberStyles.Float and CultureInfo.InvariantCulture. The writers that emit Position, Scale and Rotation need to change the same way, to format with the invariant culture. Otherwise a reader alone still can't undo a comma that was written into the file. I'm keeping the existing semantics as they are: null or zero vector on X/Y failure, Z defaulting to 0. The comments get updated to say the fields use the invariant decimal point.

One edge case remains. Files already written under a comma-decimal locale stay ambiguous and can't be recovered by this change. Any other callers that parse these keys, or other writers, probably need a check too. A test should set the current culture to one with a comma decimal, write a point with fractional values, and read it back. It should assert exact equality and cover the two-field case with Z defaulting to 0.